The local variable holding the patient's pick list in the MedPass handler is named `currentPatPalist`. The name is cryptic and hard to read. It should get a clear name that says what it holds, with no change in behaviour, so the code is easier to follow and maintain.

Inside the MedPass handler, the code takes the pass's `Slot` and calls `PickList.GetForPatient` with the patient GUID, the slot GUID, the facility's `EnableAltMedCart` flag, the slot's start and end times for today, a literal `0`, and `this.TypeFilter`. It stores the result in a local called `currentPatPalist` and then iterates it to add only schedules that are not yet pending. The "Palist" abbreviation is unclear and slows readers down. I'm renaming the local to `patientPickList`, which matches its type and purpose.

The variable is local to this block. Inside the block it is referenced only in the declaration and in the `foreach` header. Those two places are all that must change. I still need to scan the rest of the block to confirm nothing else uses the old name. The call arguments and the loop logic stay exactly as they are, so behaviour does not change. A compile and the existing tests are enough, and no new test is needed.